Several lazy query methods in this data-access class open a database connection and yield rows from it. They release the connection only after the last row has been yielded. A caller that stops iterating early, for example with First or a break, or a read that throws, leaves the connection open. The connection should be released however enumeration ends, so connections do not pile up.

Three iterator methods share the same shape. Each calls Connect(), yields break if that returns null, builds a command, and streams rows from SafeRead with a foreach/yield return. It then calls conn.Dispose() as the final statement. That call runs only when the loop runs to completion. If the consumer disposes the enumerator early, control never reaches it, and the same happens if an exception escapes. An existing comment in the building-element search even admits that early exit skips disposal. Because these are iterator blocks, the fix is to wrap the work in try/finally. The compiler runs the finally when the enumerator is disposed, so early exit and exceptions are both covered. I could switch to a using statement, but try/finally keeps each method's structure intact with the smallest change. I'm also not certain every branch that creates the connection wants the same scope.

In the first and third methods, the try starts right after the null check and covers command setup too. In the middle method, it wraps only the foreach, because the command is built earlier in that branch. Command setup that throws there is probably still uncovered, and I should check that. I also update the comment. A test should take only the first element from each method and check that the connection is closed.